Flight route distance calculations come out wrong around procedures. When the first ATC route waypoint already appears inside the SID but is not the SID's last point, the route wrongly adds another fix. The STAR distance also counts the leg to the arrival point. Both make flight-plan distances inaccurate.

Right now, when a SID has points, the code compares only the last SID point's identifier with firstATCRouteWaypointIdentifier. If they differ, it looks up the database waypoint with that name closest to lastSIDPoint and links to it. Some SIDs pass through the first ATC route fix before their final point. In that case the fix is already part of the procedure, yet the code still links to it again. I'll change the check so the waypoint lookup runs only when no SID point at all carries that identifier. The distance ordering should still use lastSIDPoint's position, because that is where the new segment would start.

In the STAR loop, procedureDistance adds the distance from lastPoint to each esidstarPoint when lastPoint is not null. I'll skip that addition when the point's identifier equals fltSidStarRouteData.ArrivalPointIdentifier, so the arrival-point leg is left out. The point itself is still added to STARPoints. Tests should cover a SID with the ATC fix in the middle (no extra waypoint) and a STAR ending at the arrival point (that leg excluded).